The static constructor of the Language class fills the table of native language names by building a throwaway local dictionary, adding every entry to it, and only then handing it to Language.locallanguages. The same roundabout style appears elsewhere, for example a one-use local in LocalisationManager.GetLocalisedString. It adds noise and makes the code harder to follow. I want these spots to read directly, so that it is obvious where the data lives. The set of languages, their display names, their order and the lookup results must all stay exactly as they are today.

Right now the static constructor of Language creates a local Dictionary<Languages, string> named dictionary. It adds twenty-five entries, one for each member of Languages, from English through Croatian. Each maps to a display name, some with escaped characters such as Fran\u00e7ais, Espa\u00f1ol, T\u00fcrk\u00e7e and the Cyrillic Russian name. At the end it assigns the local to Language.locallanguages. The local exists only to be copied into the static field, so it adds a name and a step without adding meaning.

The fix I want is to assign a new dictionary to Language.locallanguages first and then call Add on the field for each entry. The collection initializer syntax is another option and would be tidier still. But it changes the shape of the code more, and I'd rather the entries stay visually identical to today's so a reviewer can confirm that nothing moved. Writing to the field inside a static constructor is fine: nothing can read locallanguages until the type initializer finishes, so filling the field in place is no different to callers than assigning a finished dictionary at the end.

The thing to guard is the data itself. Every key and every string literal has to survive character for character. That includes the escape sequences and the oddities I'm not touching, such as Dutch being labelled "Dutch" rather than a native name, and SerboCroatian, Serbian and Croatian all being present. Insertion order should stay the same as well, in case anything enumerates the dictionary to build a language menu; I should check the callers for that. A duplicate key would throw from the static constructor and make the whole type unusable, so I'll check that no entry gets repeated or lost while I rewrite them.

In LocalisationManager.GetLocalisedString, the same pattern appears: a local language is taken from LocalisationManager.instance.activeLanguageData and used once. I'll fold that into a single return expression. Behaviour stays the same, including what happens if instance or activeLanguageData is null, since the access chain is unchanged. Other files probably share this style and may get the same treatment; each needs its own look rather than a blanket rewrite.

For tests, the useful check is a snapshot of the dictionary. It should have the same count and the same key to value pairs, in the same enumeration order, compared against the values as they stand today. Including at least one escaped name, such as the Russian entry, shows that encoding survived. For GetLocalisedString, a test with a known active language and key should return the same translation before and after.